The depth-analysis help view does not display its document reliably. The package behind the viewer is closed as soon as loading finishes, so pages the viewer reads on demand can fail to appear. This view also writes to the same XPS file that the main help view holds open while it is shown. The depth-analysis help should display every page and should not clash with the main help view.

Right now ConvertWordDocToXPSDoc opens the XpsDocument inside a using block. It takes the FixedDocumentSequence, hands it to documentViewer.Document, and then disposes the package. The viewer loads pages lazily, so later reads go against a closed package, which probably explains pages that come up missing or broken. I'll keep the XpsDocument in a field, xpsDocument, for as long as the view lives. The using block is the obvious thing the current code points to, and it is exactly what causes the failure. Copying everything into memory up front would also work, but it costs more than simply keeping the package open.

The output path is a separate problem. This view writes to /Startup/Xps/UserManual.xps under the current directory, and the help view keeps that file open while it is displayed, so the save or the open can collide. I'll have this view write its own DepthAnalysis.xps instead. Keeping the package open means the view now holds that file. If ConvertWordDocToXPSDoc runs a second time, it would save over a file the earlier document still has open. I still need to check whether that path can run twice and whether the field should be closed on unload. A test should scroll through every page after load and open both help views together.